Nothing in the tests checks how a batch-tracked item is valued in the stock report. A batch item's closing stock should be each batch's quantity at that batch's own cost, with the item's totals equal to the sum of its batches. This should be pinned down so a regression is caught.

The suite already covers ledger balances built from `ProviderData.Create`, but nothing exercises `getStockValueByItem` for an item that carries batches. That call returns item rows with a `BatchWiseStock` collection. A regression that values the whole item at one blended rate, or drops a batch, would go unnoticed. The fixture's item 2 probably has two batches bought at different costs, which makes it a good subject. I query it over `GlobalProperty.Instance.FyearStart` to `FyearEnd`. I take `.Single()` so an item that splits into several rows also fails.

The test should pin down each batch separately: `Unique_Batch_ID`, closing quantity `Net_qty_CB` and closing amount `amount_CB`. I expect S-B1 at 6 and 120 and S-B2 at 5 and 110. Comparing them as one ordered sequence of tuples also checks batch order and that no extra batch appears. A second assertion checks that the item row's own closing quantity and amount are the sums, 11 and 230. That ties the item totals to its batches rather than to a separately computed average. No production code needs to change for this.